The xPT4ArrObj project does not build. The xPT4ArrObj class is declared in full in many separate files of the same namespace, and several of those files also declare their own static topic or topic1 field. The result is duplicate type and duplicate member errors, so none of the task generators can be compiled or run. The task files should combine into one class with a single topic and a single topic1. Every Task and Taska method should keep working as before.

Right now this file declares xPT4ArrObj as an ordinary public class. It carries a public static topic field with a long unreadable string initializer, and then the taskLines byte table. Many other files in the namespace also say "public class xPT4ArrObj", and some repeat "public static string topic", "topic1", or both. A non-partial class cannot be spread over files like that, and each field can only be declared once. That is the root of the build failure. Some files also place [PT4] or [Task] on the class, and I still need to check that those attributes resolve. A few files have usings such as PT4 or k = PABCSystem.SystemLibrary that probably do not resolve either.

One option is to merge every task into a single file. That would be a large, noisy move, so instead I mark each declaration partial and keep the files as they are. Then the fields must live in exactly one place. I take topic out of this file and take topic and topic1 out of the other task files, leaving one shared declaration. The catch is the initializer here. Other files' comments say topic is read by NewTask and must be set before the task runs, or that it is not assigned locally. Deleting this declaration also deletes the value it assigned, so I need to confirm where topic gets its value now. If the remaining declaration has no initializer, tasks might pass null to NewTask. I leave the string itself as it is and do not interpret it.

Along with this, the marker attributes need definitions, the usings that do not resolve go, and the per-task predicate classes need a home. A test should confirm that the project compiles, that reflection finds exactly one topic and one topic1 field on xPT4ArrObj, and that calling a task such as Taska16 or Task23 passes NewTask the expected topic or topic1 value.